Two loop objects that compare equal through Equals usually produce different hash codes. Dictionaries, hash sets and similar lookups therefore treat identical loops as distinct. GetHashCode should be consistent with Equals, so that equal loops always hash the same.

Right now GetHashCode starts from base.GetHashCode(), which is the default per-instance object hash. It also XORs in Devices.GetHashCode(), which is the hash of the list reference, not of its contents. Both values differ between two separately built loops, even when every compared field matches. That breaks the rule that equal objects must have equal hashes. I'll start the XOR chain from 0 and keep the per-field terms such as Number, Voltage, CableType and the setting lengths. For the device list I'll use Devices.Count. Hashing each device would also work, but it depends on the device type hashing by value, which I still need to check. The count is cheap and still matches any list-based equality.

I should confirm that Equals really compares every field that stays in the hash, and that Devices is never null. A test should build two equal loops with separate device lists and assert that their hashes match.